In EnemyAttack, the field that times attacks is called `freq`, but it is not a frequency. It is a countdown to the next attack. The name misleads readers, and a comment has to explain it. Rename it so the code says what it means.

Right now `freq` starts at 0 in Start. In Update it counts down by Time.deltaTime while it is positive, and it is clamped to zero if it goes below. When it equals zero, Attack() fires and `freq` is reset to `loadTime` (0.5f). That is a cooldown, so the name `freq` suggests the opposite of how the value behaves. The comment above the logic begins by correcting the name. I'll rename the field to `cooldown` and trim the comment so it describes the behaviour without apologising for the name. Changing the logic, or turning it into a rate, would alter gameplay, and that is not what's wanted.

PlayerAttack uses the same `freq`/`loadTime` pattern, so I'll rename it there too for consistency. The field is private, so nothing outside each class should depend on the name. The real risk is a serialized value or a missed reference, and the compiler will catch a missed reference. A test should confirm that attacks still fire on the first frame and then every 0.5 seconds, exactly as before.